The comments in the table loaders misdescribe their behavior. They claim blank lines become rows with empty cells, and that clearing file attributes before saving throws when the file is missing. Both are misleading to anyone maintaining these loaders, so the comments should say what the code actually does.

The read loop logs any line that is null-free but empty after Trim as "File:{0} row:{1} is empty!". The comment above it says such lines are still parsed as rows whose every cell is empty. As far as I can tell, the blank line is kept in oVecLines but the row-parsing pass probably skips it rather than building an empty row. I will check that loop before rewording. The save path has a similar problem. Its comment says File.SetAttributes throws when the file does not exist, but the call sits behind an explicit File.Exists guard. When the file is missing, the call is simply skipped.

Only the comments change, not the logic. The other table loaders share this read and save pattern and carry similarly wrong wording, so I will align them all on one phrasing. Whitespace-only lines count as blank because of the Trim check. Since no behavior changes, there is nothing new to test.